The generated formrec controls in the com.pridaro.ciconto.formrec namespace import many namespaces they never use, such as app, ctrlhelper, gridhelper, treehelper, the layout sub-namespaces and string_id. This clutters every file and hides the real dependencies. Each file should keep only the imports it actually needs.

The header of this form record class brings in the app namespace, ctrlhelper, gridhelper and its dragdrop child, treehelper and its dragdrop child, layout.commands, layout.enums, layout.exporttool, layout.mdi and string_id, alongside the system namespaces, guicomp, calculator, relcontrol, layout and mapper. The same oversized block is probably copied from a template into each formrec class, and these classes probably only use types from the smaller set. I trim the list to guicomp, calculator, relcontrol, layout and mapper, plus the system namespaces. I don't add aliases or fully qualified names, because the kept namespaces already cover what the body probably references. Sibling classes such as T_COMMESSEformRec and T_CHIBENEFICIAshortRec need the same cleanup, and each keeps only what it uses, so T_COMMESSEformRec drops only ctrlhelper, gridhelper and string_id.

The risk is a removed namespace still supplying a type or an extension method somewhere in the class body. Extension methods are easy to miss because they are not named at the call site. Enum or string-id constants are also easy to miss. I still need to scan the body for both. No behaviour changes, so the test is a clean build with no unresolved names, and the forms should still open as before.